The shared engine helper that tests whether a value is empty has a two-letter name, `NU`, that says nothing about what it does. It is called all over the HTTP request builder, the text reader, the formatters and the QuickBooks operations. Readers have to remember or look up what `NU` means each time they read a guard such as "if not NU(proxy)". I want this check, and the other cryptic helpers around it, to have descriptive names so the call sites read clearly. Every behaviour must stay exactly the same.

In this request-building class, almost every optional setting is guarded by `!EngineHelpers.NU(...)`. That covers the record-to-file path, the authorization string, the auth scheme, the Kerberos SPN, the proxy host and its credentials, the firewall host and user, cookie attributes and the log targets `NC` and `NE`. A few places use it without negation: when `Y` is empty they call `NewBoundary()`, when the content type is empty they default it to form-urlencoded, and when a header value is empty they send two literal quote characters. The helper works correctly. The trouble is only that `NU` tells the reader nothing, and the surrounding comments ("check whether the attribute value is empty" in the formatters) show that the intent is an emptiness test.

I am renaming the helper to `IsEmpty` and updating every caller. Other names in the same family get the same treatment in other files: `Nl` becomes `NameOf`, `S` becomes `ToInt`, `v` becomes `ToBool`, `NS` becomes `MessageOf`, `E` becomes `Replace` and `C` becomes `Split`. In this file only `NU` is in play. I could add `IsEmpty` as an alias and leave `NU` in place, but then the codebase would have two names for one check and new code could pick either. So I do a full rename and touch every call site together, including the text reader, the regex-replace, replace, token and delete formatters, and the QuickBooks update op.

The main hazard here is that `NU` is also used as a name for other things in this file. `this.NU` is a member of the class, passed to `http.ND(this.NU)`, and `http.NU(true)` is a method on the HTTP component in the proxy-read-errors branch. Those are unrelated to `EngineHelpers` and must stay as they are. Only the qualified `EngineHelpers.NU` calls change, so the guard around `http.ND` becomes `EngineHelpers.IsEmpty(this.NU)` while the argument stays `this.NU`. A blind text replace of `NU` would break both of these, so I match on the qualified form.

The meaning of every condition has to survive unchanged, negations included. The guards in the log-writing blocks are the easiest to mistype: `!IsEmpty(this.NC) && dgq != null && transferLog != null && transferLog.Length > 0`. The password mask uses the same check to print either an empty string or asterisks, and the NTLM credential-cache message uses `IsEmpty` on both `http.S()` and `http.T()`. The header loop relies on the positive form to emit the literal quotes. I keep each `!` exactly where it is. I don't change what the helper treats as empty; it probably also accepts null, since callers pass `_ctx.GetInput(...)` results straight in, but that stays as is either way.

Beyond the call sites shown here, I still need to check the definition in `EngineHelpers` itself, along with any further callers in files not yet touched. Anything outside the project that calls the old name would break at compile time. A project-wide search for `EngineHelpers.NU(` should come back empty once the rename is done.

Since this is a pure rename, the compiler is the first check: any missed caller fails to build. Beyond that, existing behaviour tests should pass unchanged. They should show that a header with an empty value is still sent as two quote characters, and that a cookie with empty expires, domain and path gets no such attributes. They should also confirm that an empty boundary still triggers `NewBoundary()` and that a POST with no content type defaults to application/x-www-form-urlencoded. For the formatters, an empty input should still be returned as it is, or as `Core.EMPTY`.